The gameplay time counted by the Google Analytics manager is not written to the player's save data, so it does not survive between sessions and does not travel with a profile's other files. Because of that, it cannot help tell whether a cloud save or the local save reflects more play. The counter should be saved and loaded with the rest of a profile's per-player data, kept in step with the files uploaded alongside it, and cleared when that profile's files are deleted.

Right now GameSaveManager builds one FileWithSave per subsystem in its setup code, each with a fixed ".foh" file name. It writes them in sequence in the save-all routine, which ends with SaveControlSchemeManager and SaveInputSettings, reads them back in the load-all routine, which ends with LoadInputSettings, and removes them one by one when a profile's per-player files are deleted. The Google Analytics manager has no entry anywhere in that chain, so the gameplay time it accumulates lives only in memory. It is lost on restart and is never part of what goes up with a profile's files. That is the gap: to judge whether a cloud save is newer than the local one, the play time has to be stored in the same batch as the files it describes.

The plan is to follow the existing pattern exactly rather than invent a separate store. I add a GoogleAnalyticsManagerSaveFile property, a name getter that returns "GoogleAnalyticsManager.foh", and a construction step beside InputSettingsSaveFile. Then I write SaveGoogleAnalyticsManager and LoadGoogleAnalyticsManager, shaped like their neighbours: open the file for PersistentDataPath and CurrentUserProfile, pass CurrentBinaryWriter or CurrentBinaryReader to the manager, and close. I probably need to confirm that GoogleAnalyticsManager.Instance really exposes Save and Load taking a binary writer and reader, and that its fields are read in the same order they are written. Keeping this per profile, rather than in a shared file, matches the idea that play time belongs to one player's save. Placing the save call in the save-all routine right after SaveInputSettings means the counter is written in the same pass as everything else. I leave a short comment there explaining why it belongs with the uploaded files.

On edge cases: both new methods do nothing when GoogleAnalyticsManager.Instance is null, which avoids a null reference during early startup or in scenes without the manager. However, it also means a save in that state silently leaves an older value on disk. For existing players the file will not exist on the first load. I still need to check how FileWithSave.OpenFile and the manager's Load behave with a missing or empty file, so that the counter starts at zero instead of throwing. The profile-deletion path also has to remove the new file, or a recreated profile with the same name would inherit stale play time.

A test should round-trip a known gameplay time through save and load for one profile. It should confirm that a second profile keeps its own value, that deleting a profile removes the file, and that loading with no file present leaves the manager in a sane default state.